When saving a shipping line collides with an existing record, the store reports it as one of two unrelated exception types: one for a taken identity and one for a taken SCAC. Callers have to catch both to tell the user what went wrong. The "identity" case is really "this organization already has a shipping line", and the store should say so in those terms. Both inserts and updates should report a collision as a single conflict error that states which rule was broken: the organization already has a line, or the SCAC is taken. That matches how the other stores now report taken keys.

On insert, a duplicate-key write error goes through `Conflict`. It looks at the error details' `keyPattern` and returns `Scac` when `scac` is in it and `Identity` when `_id` is. Otherwise it falls back to an id probe done with `GetAsync(line.Id)`. The insert path then throws `DuplicateShippingLineIdentityException` or `DuplicateShippingLineScacException(line.Scac)`. The upsert path replaces by `l.Id == line.Id` and always maps a duplicate key to the SCAC exception, because the id already matches the filter. The comment says matching on id keeps one line per org, so the document `_id` is the organization id. The domain line should be addressed by `OrganizationId` for the probe and the replace filter, not by a generic `Id`. That probably goes with a domain model change I still need to check.

I want one exception, `ShippingLineConflictException`, that carries a `ShippingLineConflict` value. The `Identity` member becomes `Organization`, so the enum names the rule a caller shows to the user. I'm keeping `Conflict` as the only place that decides the kind. It still prefers the key pattern in the details over the probe, though the probe runs eagerly, before `Conflict` is called, whether or not the details carry a key pattern. Its result is still two-valued, so any other duplicate-key failure on insert is still reported as a SCAC conflict. The upsert path only ever maps to `Scac`.

Everything that catches the old two exceptions, probably the shipping-line service and its endpoint mapping, needs to switch to the new type and branch on the enum. The old exception types may then have no users left. Tests should pin down four cases. An insert for an organization that already has a line yields `Organization`. An insert with a SCAC held by another organization yields `Scac`. When the details carry a key pattern, it decides the kind over the probe. An update that takes another line's SCAC yields `Scac`.